During the delayed win, when the sun tower (or the mini sun tower) drops below a fifth of its maximum health, the last-moment rescue is meant to save it. Sometimes it takes health away instead, which can kill a tower that should survive. The rescue should always leave the tower healthier.

Both SunTower and MiniSunTower handle this case the same way. When Health is below MaxHealth * 0.2f and LevelTimeManager reports UsingDelayWin(), they add 2 to InvincibleTime, add Random.Range(-50, 400) to Health, and call StopDelayWin(). Because the lower bound is negative, the "rescue" can lower the health of a tower that is already critical. I will change the lower bound to 50 in both classes so every roll adds health. I am keeping the random spread rather than using a fixed heal, because the upper range of the roll stays the same.

The test starts the boss fight and disables LevelSpawnManager so nothing else hurts the tower. It steps the engine until the delayed win is active, then sets Health to 60 and applies 10 EnemyBody damage through GainHp. That damage should probably put the tower under the threshold. I will seed Random with the fixed value 14 before the damage is applied. The test then checks that health ends above 50 and that the level state becomes Win. The Win check is probably the result of StopDelayWin, which is worth confirming.